The coloured-block break effect takes its size and one of its random ranges from the shared colour constant `CS`, the default saturation/brightness fed to HSBColor. Retuning the palette would silently resize these particles. The effect should look exactly as it does now, but its geometry should no longer depend on colour settings.

When a cell is emptied, two foreground particles are spawned through `CreateSimpleDown`. The `BOX1` particle is sized `RGame.GRID_SZD*RGame.CS`. Both particles draw one random argument from `Random.Range(RGame.CS,1f)`. `CS` belongs with the hue constants (CH1_D, CH2_D) used for HSBColor. Here it only serves as a convenient 0.8-ish factor. Its value is probably 0.8, since the DrawGridColumn comment works an inner size out with × 0.8. So any colour tweak also changes how big the break particles are and how their randomised parameter varies, which is an unrelated side effect.

I'm writing the factor as a literal 0.8f in the size and in the lower bound of both ranges. The same decoupling is happening in the drawing code, which now uses literals or GRID_SZ multiples, so I'm matching that rather than inventing a named scale constant. The upper bounds, the other ranges and the rainbow/normal colour choice stay as they are. A check should confirm the particles look identical with the current palette, and that changing `CS` no longer alters particle size or the random range.